Two behaviours have no test coverage. First, a user on a comma-decimal locale such as German who upgrades may get numeric settings misread from an old user.config, because stored values like "0.25" are invariant text. Second, when a second instance forwards its command line to the first over the pipe, the message may arrive in small pieces, and it must still be read in full. I want tests that fail if either regression returns, so upgrades and single-instance forwarding stay reliable.

The upgrade test writes an old user.config holding Volume as "0.25" and GAClientId as "old-client". It then passes what ReadSettings returns to WriteSettings and checks the result. It runs under whatever culture the test host has, which is usually one with a dot decimal separator, so a culture-sensitive parse would still pass. To make it meaningful I set CultureInfo.CurrentCulture to de-DE just before the read/write round trip. I save the original culture first and restore it in the finally block next to the file delete, so later tests in the same thread are not left running in German. I set the culture after the file is saved so only the read/write round trip is affected. Whether ReadSettings or WriteSettings already parses with the invariant culture still needs a look. If it does not, this test should expose that.

For the pipe, StreamString writes a length followed by the text. The risk is a ReadString that issues one Read for the body and assumes it got every byte. Pipes, like any stream, may legitimately return fewer bytes than asked. I am adding a small MemoryStream subclass whose Read hands back at most 3 bytes per call. That forces a short read on the length prefix as well as on the body.

The test writes "/play|D:\VIDEO_TS" through one StreamString into a MemoryStream. It then reads it back through another StreamString over the chunked copy and expects the identical string. The message's "|" separator and backslash mirror what App.TryConnectDuplicate probably sends, so it is realistic. If ReadString does not loop until it has the full count, this test should fail. Any fix belongs in StreamString itself.